The user data records in CyvoVia.Gourmania.Model.User.Data, such as the fair record and the resource record, can only be written from inside their own assembly. Code elsewhere cannot fill or update them. These record properties should be settable wherever the records are used.

Today every mapped property on the fair record has an internal setter. That covers Id, State, Score, Time, OpenCount and FinishCount. Code outside the model assembly can read these values but cannot assign them. That rules out a mapper or serializer living in another assembly, tests, and any service that needs to build or change a fair row. The resource record has the same limit on Type, Time and Value. Value stores its number bit-inverted in mValue, and that inversion has to stay as it is. I make the setters plain public instead of adding an InternalsVisibleTo grant. That grant would tie the model to one named consumer, while a public setter suits any caller. The column names and attributes stay the same, including the odd "fisish_count" spelling. Fixing that spelling would break the mapping. Other record types in the same namespace probably need the same change and still need a look. A test should set each property from outside the assembly and read the same value back. For Value it should check that a set followed by a get round-trips correctly.